The test accessor wrappers use meaningless local names like p1, a, b and sc_retObj. This makes the reflection calls hard to follow, especially where an out parameter is read back from an argument array. Readers should be able to see what each local holds from its name alone, with no change in behaviour.

In the Validate shadow, a one-slot object array named p1 is passed to m_privateObject.Invoke along with the by-ref type for List<RuleViolation>. After the call, the violations out parameter is read back from p1[0]. The name p1 suggests a single parameter value. In fact it is the whole argument array whose slot reflection fills. I am renaming it to args, which matches the role it plays in Invoke. The comments already explain why the slot must be read after the call, and they stay as they are.

This is purely a rename. The array size, the by-ref type array, the cast and the return of res do not change. A null slot still casts to null. The same cleanup applies to the sibling accessors: a and b become paramTypes and paramValues, and sc_retObj and the sc_dollar_attach locals become descriptive names. Any remaining generated files probably need the same pass. Existing accessor tests should keep passing, including one where Validate fills violations.